The table accessibility check walks the wrong kind of cell. It collects data cells from each table, but it is meant to run the per-cell check over header cells. It also still uses the old table-cell type names, which the rest of the code has moved away from.

Right now both loops, the one over simple tables and the one over the collected tables, call ValidationUtilities.GetElementsOfType with ElementType.TableData. Each cell found goes to base.Validate, and the results are merged so that FAILED sticks and otherwise the last cell's result wins. Elsewhere the element types are moving to tag-style names: TableRow becomes TR, TableHeader becomes TH and TableData becomes TD. So this file has to follow. I am not doing a literal TableData-to-TD swap, though. The per-cell base check is probably about header cells, so feeding it TD cells either checks the wrong things or hides problems. Both loops should query ElementType.TH instead.

The merge logic stays as it is. I still need to look at the base class and confirm it expects TH elements. I also want to know what happens when a simple table has no TH cells at all, since then nothing is merged. A test should pin three things. First, a simple table whose header cells fail the base check reports FAILED. Second, passing header cells give PASSED. Third, data cells never reach base.Validate.